Tapping a policy row to open the claim form breaks after one failed load. If fetching the policy detail fails, the row keeps showing its old text but loses its policy, so the next tap requests a null id and can never succeed. A retry should ask for the same policy again and open the claim form. A test should cover this.

In the row view model, NavigateToCreateClaimCommand assigns the result of GetPolicyServerAsync straight to Policy. On failure that result is null, so Policy becomes null while the row text stays the same, and a second tap asks the server for a null id. The fix is to hold the result in a local, and only assign Policy and navigate when it is not null. After a failure the row then keeps its original policy, and a later tap retries with the same id.

To test this I need the test host to do two more things. It has to supply a fake INavigator, which I can build with the same DispatchProxy trick CoreHost already uses for IServiceManager, so I pull that into a static generic helper. It also has to register managers such as PolicyManager. The bookings test already does that by wrapping ServiceLocator.Current by hand, so I move that into a host method that matches services with IsInstanceOfType and falls back to the inner locator. The test should have the first server call throw, then check that both calls asked for "p1" and that CreateClaim opened exactly once.